The media editor's Normalize gives the wrong gain for clips that come from plain WAV files. Normalize should set the level from the loudest sample between the clip's mark-in and mark-out, so the result depends on the sound the user marked. For WAV sources it does not reliably follow the marks or the file's real sample format. For example, a 16-bit mono file could be quiet for its first second and louder in the next, and the level would not change when the marks extend into the louder part. Users then get clipped or too-quiet audio.

Normalize in ClipEditorAVModel asks the source for its waveform info, sets FirstSample and SampleCount from the marks at the info's SamplesPerSec, and requests the samples. WaveformCacheDataTarget then scans them for the peak and hands back 64 over that peak. For a WAV-file source, the way GetWavInfo and GetWav turn that request into samples probably does not honour the requested window or the file's 16-bit format correctly. The fix belongs in the WAV source's waveform path in other files, and I still need to look at how it seeks to FirstSample and converts samples down to the 8-bit, 128-centred form the targets expect.

I will fix it where the source produces samples, not in Normalize. Every waveform consumer goes through GetWav, and the editor's arithmetic is already correct for other sources. Special-casing WAV in the model would leave the waveform display wrong. Reading the data chunk directly in the model would duplicate the format handling.

For the test I can't load ClipEditorAVModel under Mono because its fields are WPF types. So I mirror its steps in a small ICacheDataTarget named Peak. It takes the WavSamples from the WavCacheResult, finds the largest distance from 128 across channels within Count, and the test returns 64 over that. The file is written by hand: mono, 8000 samples a second, 16 bits. The first second alternates ±8192 and the next ±16384, so the peaks are exactly a quarter and a half of full scale. With the mapping to 8-bit at 128, that should give peaks of 32 and 64, and levels of exactly 2.0 and 1.0. That is why exact double equality is reasonable. The alternating signs check that negative samples map symmetrically.

The test needs to pin down two windows. The first, from 0.5 s to 1.0 s, lies wholly in the quiet second and must give 2.0. The second, from 0.5 s to 1.5 s, starts at the same point but reaches into the loud part and must give 1.0. If the offset or count were ignored, or the window stopped short, or the 16-bit data were misread, at least one of these would differ. The window bounds use Math.Floor on marks times the rate, the same as the editor does, so the sample counts here are whole.